The pay-code recognition logic refers to PaymentType.None and PaymentType.Wechat, which don't match the enum's current member names, so it no longer builds. It should use the current names, keep identifying scanned WeChat codes correctly, and fall back to the enum's default value for unrecognized codes.

The parser builds a PayCodeModel with IsOk false, the scanned code, and PayType set to PaymentType.None. When the code's quaterCode is one of "10" through "16", it sets IsOk true and PayType to PaymentType.Wechat and returns. PayCodeModel types PayType as the PaymentType from MiveDor.Cashier.Common.Enums. That enum probably names its fallback member Default and spells the WeChat member WeChat, so these two references fail. I'll confirm the exact member names before editing.

I could add None and Wechat as aliases on the enum, the way Normal = Default is aliased elsewhere. But that leaves two names for one value and hides the rename. I'd rather point the parser at the real names. Other callers that compare PayType against None or Wechat probably need the same fix, so I'll search for them. Tests should check two cases. A code whose quaterCode is "10" through "16" should give IsOk true and PayType WeChat. An unrecognized code should give IsOk false and PayType Default.